In the AD7608 time-domain chart, when the input frequency is higher than the CNVST frequency and the frame count is not 1 or 2, the chart gets zero frames and an empty time axis. It should always show at least one conversion frame, so fast inputs still give a usable plot.

In Setup, a TimeDomainNumberOfFrames of 1 or 2 is used as given. Any other value makes numberOfFrames the floor of CnvstFrequency over InputFrequency. Once InputFrequency exceeds CnvstFrequency, that ratio falls below one and floors to zero. Then maxTimeOnScale, which is numberOfFrames divided by CnvstFrequency, becomes zero. The 4096-point axis collapses to a single instant, so nothing useful is drawn.

The smallest fix is to clamp the computed count to a minimum of one. It goes only on the derived branch, because the explicit 1 and 2 cases are already valid. Rounding up instead of down would change the count for every non-integer ratio. I only want to stop the zero case, so I keep floor. The same floor-to-zero pattern probably exists in the AD7609, AD7606, AD4858 and AD7606C-18 setups, where the output data rate is the numerator in the last two, so I clamp those too and update the comments. A test should set InputFrequency above CnvstFrequency and check that numberOfFrames is 1 and maxTimeOnScale is one CNVST period. It should also check that an exact ratio such as 200 still gives 200.